In ShopCtrl, the static field that records where the player entered the shop from has a meaningless name, T0C1S. The private helper that reports a gold shortage before the gold tip opens is named HolaReport. Neither name says what it does. Many screens outside the shop write the source-tag field, so anyone reading those call sites has to track down what it means. I want both given descriptive names, with every reader and writer across the project updated. Behaviour must not change: the same tag strings, the same gold thresholds, the same flow.

Right now ShopCtrl exposes a public static string, T0C1S, that holds a source tag for how the shop or the gold tip was reached. GameCtrl sets it to "shop", "shopchange" or "shopmagic" when it opens the shop. BattleCDTip sets it to "ChampionshipChallenge_coinshop" when gold is under 100. GoldTipCtrl rewrites any non-empty tag to a coin-shop variant, and a theme tip sets it to "Theme_shop". GoldShopCtrl clears it when the Shop scene is no longer in the scene list. ShopCtrl clears it in OnDisable. Separately, the buy handlers call a private HolaReport(needGold) whenever ChampionshipCtrl.Gold is below 50, 250 or 450, just before opening the GoldTip scene. That method returns early if gold already covers the need. The problem is only readability: the field name gives no hint of its purpose, and HolaReport names an unclear target rather than the event being reported.

I'm going with a plain rename: ShopSource for the field and ReportGoldShortage for the method. I'm not wrapping the field in a property or turning the tags into an enum. The tags are free-form strings that probably feed analytics, and changing their type or values risks altering what gets reported. A rename keeps every string literal and every threshold exactly as they are. The method stays private, so renaming it only touches the six call sites in the purchase handlers.

Because the field is public and static, every external writer has to move with it. That means GameCtrl's three assignments, BattleCDTip, GoldShopCtrl's clear, and all the comparisons and assignments in GoldTipCtrl. Other files probably also touch it, so I still need to search the whole project for T0C1S, including any reflection or serialized references, before I'm done. A C# compile will catch any direct reference I miss.

There's no logic to test beyond compilation, but a quick check should confirm a few things. Opening the shop from home still tags "shop". Running short of gold in battle still ends up as "Championshipgame_coinshop" after the gold tip. Closing the shop still empties the tag. Buying with too little gold still reports and opens GoldTip at the same 50, 250 and 450 limits.